The main game controller script is hard to read because many fields, locals and parameters have cryptic or misleading names: `nomm`, `emil`, `nomX`, `ca`, `huh`, `wf`, `g`, `v`/`v2`, a velocity vector called `dalt`, a misspelled `pocisio`, a coroutine named `enviar34` that actually handles moving a coral, and a counter `coralsInvalidos` that really counts capacity-boosting corals. Please give these descriptive names that say what each value holds, keeping the Catalan naming style. Behaviour must stay exactly the same, including server requests, UI text and fish placement.

This script drives most of the aquarium: fish and coral placement, the info panel, buying and selling, and the nick and email changes. Many of its names do not say what they hold. `ca` is the current sale value, computed as `finalEdad * reval * price / 100`. It is shown in `labelValorActual` and later sent as the "valor" field to vendrePeix.php. `huh` is a flag that goes to 1 when any fish has `extra1 == 1`, meaning fish are still moving. `nomm` and `emil` hold the pending nick and email between the request and the `codiClient` 7 and 8 callbacks. `nomX` holds the new fish name in `cambiarNom`. `v` and `v2` are the z and x offsets used to stagger fish in `posarPeixos`. `enviar34` is the coroutine that receives the moureCoral.php response. Someone reading the code has to trace every use to work any of this out.

The fix is a pure rename; I change no logic. I considered a few ways to go. I could pull the duplicated velocity computation in the `baixar`/`pujar` branches into a helper. I could also turn `enMoviment` into a bool. Both are tempting, but they would mix behaviour-adjacent edits into what should be a mechanical change. So I keep the int flag and both branches, and only rename `dalt` to `velocitat`. "Dalt" means "up", which is wrong for the descending branch anyway. I keep the Catalan vocabulary so the new names match the rest of the class: `valorActual`, `enMoviment`, `nouNick`, `nouEmail`, `nouNom`, `zPeix`, `xPeix`, `posicio`, `hores`, `textTemp`, `ple` and `moureCoral`.

A few renames need care. `coralsInvalidos` counts corals with `codiCoral == 4`. Those corals raise capacity by 10 each, as the line `Dades.capacitat = 10 + count * 10` shows, so `coralsCapacitat` describes it honestly. `validatorHoras` is reused for both the hunger hours and the temperature hours, and one neutral name, `hores`, fits both uses. The parameter of `mostrarPremi` is also called `huh`. It is a different variable from the local flag, and it becomes `valor`. Renaming a public method's parameter does not affect Unity button bindings, which bind by method name. I leave public method names such as `mostrarPremi`, `cambiarNom` and `canviarNom` untouched for that reason.

The riskiest rename is `enviar34`, because a coroutine could in principle be started by string name. I still need to search the project for `StartCoroutine("enviar34")`, `SendMessage` or `Invoke` with that string before renaming it to `moureCoral`. The same goes for `enviar35`, which I leave alone here. The private fields (`nomX`, `nomm`, `emil`, `v`, `v2`, `ca`) are not public, so serialized inspector data is not affected. `moureCoral` also differs from the PHP endpoint string only in the code identifier; the URL literal stays the same.

The order of the axes matters too. The old code builds `new Vector3(v2, 0, v)` with `v` starting at -7 and `v2` at -5. So `v2` becomes `xPeix` and `v` becomes `zPeix`, keeping the initial values -7 for z and -5 for x in both the field initialisers and the reset at the top of `posarPeixos`. Swapping them by accident would quietly move every fish.

To verify, the project must compile with no remaining references to the old identifiers. A quick play-through should then check four things. Fish spawn at the same positions. The info panel shows the same value, hours and temperature text. Selling sends the same "valor". Changing nick, email and fish name still updates the labels and `Dades`. Moving a coral should still log the server response through the renamed coroutine.